In the mobile layout of the Belot table, the local that holds the Z coordinate for the center card position has a meaningless name, `strankge`. Rename it so it says what it holds, and leave the positioning values and behaviour exactly as they are.

Inside the `GlobalData.IsMobile` branch, the code declares a float named `strankge` and sets it by player count and seat. It is -883.96 when `numPlayers` is 2 and `currPlayer` is 1, -889 when `currPlayer` is 2, and -914 in every other case. The value then becomes the Z component of `_posCenter.position`, with X fixed at 692.63 and Y kept as is. The name says nothing about that job and makes a reader stop to work it out. The same kind of cleanup is going on in the chat classes, where `kilknesses` becomes `records`.

I'll call it `posZ`, since it only ever ends up as the Z argument of that Vector3. Pulling the values into named constants or a lookup would be more churn than this small fix needs. The variable is local to the block, so only its declaration, its three assignments and the single use change. Nothing outside the method can break. A check only needs to confirm that `_posCenter` lands on the same Z for each seat case as before.